The copy helpers and emit factories across the Oracle AST code are full of casts that add nothing. Examples are casting a factory result to the type it already returns, casting to object before a null check, upcasting to Compound before calling TrackCopy, and casting a keyword or punctuator inside a conditional that already has the right type. They clutter the code and probably trigger redundant-cast warnings. I want them gone, with no change in behaviour.

In OraToFunctionDefault's copy method, the result of OraEmit.Instance.CreateToFunctionDefault is cast to OraToFunctionDefault before it is assigned to a variable of that same type. OraToFunctionFormatNLSParam does the same with CreateToFunctionFormatNLSParam. Those casts are only redundant if both factories already return the concrete node types, so I need to confirm that before I drop them. If a factory returned an interface or base type, removing the cast would stop the code compiling rather than quietly change anything. The arguments stay as they are: a null returnValue still falls back to ReturnValue, format still falls back to Format, and comma2 and nlsparam keep their HasValue logic. TrackCopy is still called on the new node before it is returned.

The same cleanup goes in the other files. I remove the `(object)` casts in the null checks, the `((Compound)this)` upcast before TrackCopy, the `(bool?)` cast in the conditional that sets equal, and the `(SqlKeyword)` and `(SqlPunctuator)` casts on emitted tokens. One thing needs checking first. Dropping `(object)` from a null comparison switches from a reference check to any user-defined `==` on those node types, so I should look for such an operator before relying on the plain comparison. Tests should confirm that each copy method still returns the concrete type, keeps the members that were not replaced, and registers the copy with the tracker.